Adding proxy settings to a product list that has no InstallerSettings element fails, and the file never gets encrypted. It should work for such lists too and still leave the file encrypted, as happens for lists that carry InstallerSettings.

In ProductXMLEditor, the proxy path reloads the rewritten file as plain XML, finds the ArrayOfRepackagedValue root and re-attaches the saved InstallerSettings node with ImportNode before saving and calling EncryptFile. When the source file had no InstallerSettings, installerShowEulaNode is null. Importing it probably throws, so the save and EncryptFile after it never run. The fix is to re-attach only when the node exists and otherwise go straight on to save and encrypt. The comment should say InstallerSettings is re-attached only when the file had one. Encryption must still come last, because the earlier steps read the file as plain XML.

For the test, I add a case to the existing AddProxySettings test. I serialize a bare list with XmlSerDeser into a temp file, add proxy settings with AES, and assert the file content starts with "ENCRYPTED". The existing case with empty ProxyData, which expects the file to stay unchanged, remains as it is.